Cloning a HesabM account also deep-copies its referrer (Moaref), so the copy points to a separate, detached referrer object. Code that compares or saves the clone can then treat the referrer as a different or new entity. Cloning an account should keep referring to the same existing referrer, not duplicate it.

Right now Clone builds a new HesabM and fills Moaref with Moaref?.Clone() as HesabM. So each clone carries its own copy of the referrer account, and that copy in turn clones its own Moaref. A chain of referrers gets copied all the way down, and a cycle in the referrer links would probably never end. The referrer is a separate account that this one only points to, through MoarefID. Duplicating it breaks reference identity. It probably also confuses anything that tracks entities by instance, which still needs a look.

The fix is to assign this.Moaref directly, so the clone shares the navigation entity. MoarefID is already copied as a value, which is consistent with this. I considered copying only MoarefID and leaving Moaref null. That would lose the loaded navigation for callers who read it off the clone, so sharing is better. The summary comment on Moaref currently says Clone copies the entity, so it must be updated to say Clone shares it. A test should check that clone.Moaref is the same instance as the original's Moaref, that a null Moaref stays null, and that MoarefID matches.